The crash reporter's network calls never release what they create. Each report upload and each JSON post builds a fresh HttpClient, request content and response and then drops them without disposing them. When many crash files are sent in one run, connections and native handles pile up. Every upload and post should free these resources when it finishes, including when it fails.

Right now the file-upload path builds an HttpMultipartFormDataContent, posts it through a throwaway `new HttpClient()`, and reads the response body, and none of these objects is ever disposed. The JSON path, which posts to crcnUrl, does the same with its HttpClient, HttpRequestMessage and the response from SendRequestAsync. These are Windows.Web.Http types that hold native handles and connections, so leaving them to the finalizer lets resources build up, especially when the upload runs once per file. I'll switch each one to a using declaration. They then get disposed at the end of their enclosing scope inside the existing try blocks, whether the code returns normally or throws. I considered keeping one shared HttpClient instead. That would change lifetime across calls and touch code outside these methods, so per-call disposal is the smaller change. Disposal could also reach objects nested inside the ones I dispose, such as the HttpStreamContent added to the multipart content, and possibly the stream it wraps. That ordering still needs a check: the file is deleted or kept only after the response is read, and it must not be used after disposal. A test should confirm that an "Active" reply still deletes the file, and that an empty or other reply keeps it.